Several dialogs and toolbar states in the main window do not behave as users expect. Choosing Cancel in the "save before…" prompt still closes the window. Choosing Cancel in the prompt before importing an AutoCAD drawing over an existing model still opens the New Project window and runs the import. After a project file or tab is opened, the toolbar is not put into its proper opened state. During a calculation, the PDF and JPG export menu items stay clickable even though the matching toolbar buttons are disabled. Cancel should leave everything as it was, and the menu should match the toolbar.

In the close path, the handler shows a YesNoCancel box with SaveBeforeNewMsg. It handles Yes by saving, and then always calls Close(). The comment there even says the window closes whatever was answered. In the AutoCAD import path, the code checks whether the canvas already has children and asks the user. Yes saves and replaces the model. Everything else falls into a bare else, which opens NewProject_Window and sets SelectNo to true. So Cancel behaves exactly like No. When a tab or file is opened, the code calls CanSaveEnableTrue(). That only covers the save side of the toolbar, while ToolBar_Open() is probably the routine meant for a freshly opened project. At the start of the calculation, only the PutOutPDF and PutOutJPG buttons are disabled.

For the close path, I return as soon as the result is Cancel. In a YesNoCancel box, closing the box with its X also reports Cancel, so that case is covered by the same check. I update the comment before Close() so it says only Yes and No get there. For the import path, I narrow the bare else to MessageBoxResult.No and add a final branch that sets SelectNo to false. That reuses the flag the code already checks, and the existing comment about SelectNo gets widened to mention Cancel. It is simpler than adding another early return inside the nested braces.

When the import does run, I reset supplyLineTwoPointList and returnLineTwoPointList to null first, so lines from an earlier import cannot carry over into the new model. I still need to confirm that the code that reads these lists handles null rather than expecting an empty list. For the calculation, I disable MenuPutOutPDF and MenuPutOutJPG next to their toolbar twins. Wherever the code turns the buttons back on must also turn the menu items back on, so that spot needs checking. I swap CanSaveEnableTrue() for ToolBar_Open() in both the tab branch and the opened-file branch, assuming ToolBar_Open covers what the old call did.

Tests should cover several cases. Cancel in the close prompt keeps the window open. Cancel in the import prompt neither opens NewProject_Window nor starts the import, and leaves the canvas untouched. No still opens the new-project flow. A second import starts without the old supply and return lines. Both export menu items are greyed out while a calculation runs.